In the customization menu code, the index parameters of the dress overrides have names copied from other item types. The mount class uses `hatNum` in one method and `magicNum` in the next. This misleads readers. Every override should use one neutral, accurate name so the classes read consistently.

In the mount customization class, `IsBought` takes `hatNum` and `InstantiateDress` takes `magicNum`. Both are simply the index into `data.mount`. The armor class does the same with `hatNum`. The shared `ApplySkinModification` helper calls its array `magic`, its index `magicCurrentIndex` and its renderer `magicPlayer`. These names look carried over from sibling classes. They suggest hats or magic when the code is really handling mounts or armor, and that makes the overrides harder to compare against each other.

I'll rename the index to `dressNumber` in every override, since they all index a `Dress` entry. I'll also give the helper's parameters general names. This is a pure rename. The hide-first-then-show-if-material logic and the new `Material` copy stay exactly as they are. The one difference is that armor destroys the old material first and mount does not, and I'll leave that difference alone. The other customization subclasses probably need the same rename, so I'll check them. Behaviour doesn't change, so no new test is needed. It's enough that the project compiles and the existing selection flow still works.